When the player dies while holding the rocket button, the rocket is cut off at the moment of death rather than when the player lets go. The hold should last until the finger is actually lifted, so the button follows the player's input alone.

Right now `cRocketButton` polls in `Update` every frame. When `InActive` is set and `GameGraph.IsDead` is true, it calls `Release`, which holds the same logic `OnPointerUp` uses. So death ends the hold without any pointer event. I want release to happen only on pointer up. I will drop `Update` entirely and fold the body of `Release` back into `OnPointerUp`. A separate method is no longer needed once it has a single caller. I could instead keep `Update` and narrow its condition, but any death check there still ends the hold without input, which is what I am removing. `OnPointerDown` keeps its `!GameGraph.IsDead` guard, so no new hold can start after death.

The edge case is a button held through death. It now stays `InActive` until the pointer comes up. Whatever reads `InActive` or the rocket's active state probably still needs a look, so a dead wreck is not pushed in a way nobody wants. A test should hold the button, trigger death, and check that the hold stays active until pointer up. It should also check that pressing while dead does nothing, and that a normal press and release still works.